The SQL CE build log store can only take messages and metrics one at a time, while other log writers now accept them in batches. It should also accept a list of messages, a list of new metrics, and a list of metric value updates. Batched log output then goes through every writer the same way.

Today this writer has single-item AppendMessage, AppendMetric and UpdateMetric. AppendMessage already handles the first-message case: it sets execution.HasMessages only after the row update succeeds, so later messages skip that UPDATE. The text writer gains a list form of message appending and already has a list form for metrics, so the shared writer contract probably now expects these batch methods. The simplest correct version loops over the existing single-item methods. That keeps the HasMessages handling and any indexing in one place. A multi-row SQL statement might be faster, but it would duplicate that logic in SQL CE, so I leave it for later. Empty lists simply do nothing.

Value updates arrive as pairs of metric id and value, with no stage. Metric ids are unique in the log, so I pass Guid.Empty as the stage id. I still need to confirm that UpdateMetric finds the row by id alone and does not filter on stage. Tests should check three things. A batch of messages should give the same rows as appending them one by one, and HasMessages should become true. Appended metrics should read back through GetMetrics for their stage. Updating by id should change the right metric's value.